Two gaps in the site-visit and MA-form data classes. First, updating a site visit after reading it back has no test showing that edited remarks are saved. Nothing checks that a remark containing a comma survives, or that other fields such as the site inspector's name (which contains a "$") stay as they were. Second, the MA-form details lookup can only be filtered by sector. It should also take the reservation number, so that callers get the form for a specific reservation and not every form in that sector.

The site-visit test today creates a visit with `SIName` "Site$Inspector", reads it back by id and checks the fields, but it never calls `Update` on `B_ProjectSiteVisits`. I want to pin down the round trip. I set `Remarks` to a value with a comma, call `Update`, reload through `GetDetailsById`, and assert that the new remark came back exactly. I also assert that `SIName` still reads "Site$Inspector". A comma and a "$" are the sort of characters that break if the update builds its text by hand instead of passing parameters. Whether `Update` is built that way still needs a look, and if it is, it should move to parameters. Reloading into the same object before asserting matters, because otherwise the test would only check values kept in memory.

For the MA form, `GetMAFormDetails` takes only a sector. I want it to take the reservation number too and filter on both. The reservation number then becomes part of the lookup key. The test's value "R-12" has to become "12" so that the call `GetMAFormDetails(4, 12)` can match it. That suggests the parameter is numeric, or at least compared as a number, so the method and its SQL need that change. Any other callers of the one-argument form probably have to be updated as well.

The test should check that the joined table for sector 4 and reservation 12 still returns the proposal's BCPNO "BCP/1" and an `AreaOfLand` of 450.75. That shows the join to the proposal still works once the extra filter is in place.